Some names in the BravaTor code say nothing about what they do, or are misspelled. `Messagebx` actually runs the "please wait" window on a background thread, and the counter `zaehlerr` carries a stray extra letter. These names should say what the code does, so the code is easier to read and maintain. Behaviour must not change.

`Messagebx` is the thread body that both download/loading paths start as an `IsBackground` thread through a `ThreadStart`. Its own comment says the window is disposed on the way out, including when `LadeBilder`, `DownloadGame` or a failed download aborts the thread. So it is a wait window, not a message box, and I'm renaming it `ShowWaitWindow`. It is public, so I also need to check the rest of the project for other callers. In the array-removal helper, `zaehlerr` is just a doubled-letter typo of the German "zaehler". I'm keeping the German so it still matches the nearby names, and not translating everything.

This is purely a rename. Both `ThreadStart` constructions have to point at the new method name or the build fails. The loop logic stays as it is: it copies elements that are not equal to `remove` into `newarray` and increments the counter. Nothing new needs a test. A build, plus a quick manual run to confirm the wait window still appears and closes, is enough.